When a user long-presses near the top edge of a data grid row and drags, the row above is resized, which is correct. The row-resizing events, however, report the pressed row's record instead of that row's. Handlers should receive the data of the row actually being resized.

The branch that handles a press near the top edge of a row sets _resizingRowIndex to previousRowLine.LineIndex. It then calls BeginRowResizing with the pressed dataGridCell, and the existing comment admits the consequence: RowData comes from the pressed cell. So the event carries the row above's index but the pressed row's data. Any handler that reads e.RowData gets the wrong record. I'll pass dataColumn?.ColumnElement instead of the cell. I still need to confirm that BeginRowResizing derives RowData in a way that resolves to the previous row when it gets that element. I'll drop the now-stale comment.

The test builds the grid and collects ((Product)e.RowData!).Name from every RowResizing event. It long-presses at (15, 104), near the top edge of row 2, and pans 20. It then asserts that row 1's frame height becomes 67 and that the recorded names are "Chai", "Chai", "Chai". That pins down both the resize target and the record reported on each event during the gesture.